The sync export builders, MeiosPgto among them, collect the pending Synch_IDs in a StringBuilder named `cc`. That name says nothing about what it holds. Readers should see at once that it builds the delimited id string handed back through `id`. Behaviour must not change.

In MeiosPgto, a StringBuilder called `cc` gathers each row's Synch_ID, each followed by Base.ConstDelSynch, and its text is assigned to the ref parameter `id`. The same `cc` pattern recurs in the sibling methods: MovimentacaoEmVendas, ControleBancario, ImagemMeiosPagamentos, MapaResumo, Ecf, MovimentacaoEmVendasAutomacao, MovimentacaoCheques and MovimentacaoCartoes. The name is opaque, and the comments around it already talk about ids. I rename it to `ids` everywhere so the methods read the same way.

This is purely a local rename. I leave the query, ordering, TakeMax cap, trailing delimiter and returned list untouched. I don't pull the loop into a shared helper. The loops iterate the same way, but that would go beyond naming. Compilation is the main check. Any existing test should still see the same id string, for example "5", delimiter, "7", delimiter for ids 5 and 7. It should also still see an empty string for an empty batch.